The command-text parser matches its input against shared regular expressions that are known only by numbered names such as re07, re08 and re09. From those names a reader cannot tell which pattern pulls out the command word, which pulls out a numeric value and which pulls out an alphanumeric one. This makes the parsing code hard to follow and easy to get wrong. Please give these patterns names that say what they match, across the whole project, with no change in parsing behaviour. While doing so, drop any private helper here that nothing uses.

The parser passes shared pattern objects to CallScriptMember for a late-bound "Match". It then reads group 1 as the captured part and group 2 as the rest of the text. re08 splits off the command word into command_item.code. For value_type 1, re07 takes the numeric value after one character is skipped. For value_type 2, and for the branch that skips the "g" and the character after it, re09 takes an alphanumeric value. Nothing in these call sites says any of that. I have to infer each pattern's meaning from the context around it every time, and the other readers have the same problem with re10, re31, re43 and others.

I'll rename the fields on StaticObject after what they match: WordPrefixPattern, NumericPrefixPattern and AlphaNumericPrefixPattern. The other files get the same treatment. I prefer this to keeping the numbers and adding comments at each use. The name travels with every reference, while a comment covers only one call site. The rename has to reach the StaticObject declarations and every reader that uses them, and the compiler will flag any reference I miss. Comments that still mention old names, such as re44 or re31, need a look so they don't point at fields that no longer exist. The private GetScriptEngine here only wraps INeedEngine.GetEngine, and it is probably unused in this class, so I'll remove it and let the build confirm that.

Behaviour must stay the same. The patterns themselves, the group indices and the substr offsets of 1 and 2 stay as they are. A test should feed sample command texts through the word, numeric and alphanumeric paths, including the "g" branch. It should check that code, value, value_type and the leftover text come out as they did before the rename.